The duplicate check for calculated sets in the OLAP parser still reads the parser object's wrapped server object through the old `Object` property. That access should go through `ServerObject`, so this lookup matches the other parser code that already uses that name.

This loop walks the parser objects looking for an existing calculated set. It matches only when the wrapped object is exactly `CalculatedSet`, not a derived type, and the object's `ParserHierarchy` has the same `UniqueName` as the given member's hierarchy. It then compares `Name` and sets `MyFound`. The wrapped object is reached through `MyObject.Object`. Elsewhere the parser object is now read through `ServerObject`, and the calculated-member lookup is moving to the same name. I'm switching this check to `ServerObject` too, both in the type test and in the `CType` cast. A bare `Object` member is awkward in VB anyway, and if that property goes away this code stops compiling.

The logic must not change. The null guard, the exact `GetType Is` comparison, the hierarchy null check and the match on `UniqueName` all stay as they are. In a sibling routine, the `P_Object` null guard and `CType` still sit next to a `ServerObject.GetType()` call. That mix probably needs a look to confirm both names refer to the same object. A test should cover three cases: a duplicate set on the same hierarchy is found, a same-named set on a different hierarchy is not, and a subclass of `CalculatedSet` is not.